The shared UI test helpers need to support new tests for the side buttons, the game panel and the settings window. Today a test that ends the program (answering yes on the exit dialog) leaves later tests with no working UI thread. A failure inside a test comes back wrapped in a generic exception, which hides the real assertion. The greeting and expiry from the run's first opening of the panel are lost, because later tests only see later state. There is also no shared set of questions to play with, and no simple way to ask whether a dialog is showing.

Right now `Arrancar` starts one background thread that runs every queued job from `Trabajos` in turn. `Run` waits on `listo` and, if the job failed, throws `New Exception(fallo.ToString(), fallo)`. That wrapping changes the exception type and hides xUnit's assertion message behind a string dump. Capturing `fallo` with `ExceptionDispatchInfo` and rethrowing it keeps the original exception and its stack, so failures read the way they would in a normal test.

The exit test is the hard case. Once `Btn_Si` runs, the forms close and that thread's message loop has quit, so reusing the thread for the next test would probably fail or hang. I'm not trying to detect this from the state of WinForms. Instead, the test sets a `HiloTerminado` flag as its last step. After each job, the consumer loop checks the flag. If it is set, the loop clears it, drops the `Cerrador` timer, which belongs to the dead thread, calls `Arrancar` to start a fresh thread, and leaves its own loop. Leaving matters, because otherwise two consumers would pull from the same queue. Tests probably run one at a time through this queue anyway, so a plain field is enough.

`Abrir` now records the first greeting in `Mensajes(0)` and the `fechaCaducidad` value, but only on the first call. The trial test may run after other tests and needs what the first opening showed. `Inicio` is taken at module load, so the test can bound the expiry between `Inicio` and now, each plus 15 days. `Llenar` writes 20 questions with fixed point values: 40, 25, 15, 12 and 8. `Abierto(Of T)` looks for a visible open form of a given type, so the tests can check that the reset and exit dialogs close.